In the Stark campaign scenario action, the variable that holds the first non-AI player is named aiPlayer. That is the opposite of what it holds, and it misleads anyone reading who gets the Footman muster when a Stark unit is destroyed. The name should match its contents, with no change in behaviour.

The campaign action loops over the match's TurnOrderedPlayers and stops at the first player whose IsAI is false. It stores that player in aiPlayer and then targets that player with MusterUnitAtCombatZone for a Footman when the UnitDestroyed_Stark event fires. The logic is probably right: the human player is the one meant to muster. Only the name contradicts the `!p.IsAI` test, so a reader could "fix" the condition and break the scenario. I'll rename the variable to humanPlayer. Flipping the condition to fit the old name would be wrong.

This is a pure rename. The loop, the break and the Targeting call keep the same semantics. It goes with similar clarity renames in other actions, such as replacedOrder/newOrder, wildlingIndex, lowestBidder and uncommandedVassals, and none of those changes logic either. No new test is needed. Any existing campaign test should still show the Footman going to the non-AI player. If every player is AI, the variable stays null, as it does now.